Calling RunCommand with useShell set to true always throws. Output is redirected unconditionally, and .NET refuses to start a process that way when UseShellExecute is on. Callers need to launch programs or scripts through the shell and still get the exit code back.

Today RunCommand builds a ProcessStartInfo with RedirectStandardOutput hard-coded to true and UseShellExecute set from useShell. The comment already admits that useShell true makes Start throw, so that parameter is effectively unusable. The fix is to redirect only when the shell is not used. The drain loop over p.StandardOutput also has to be skipped in the shell case, because StandardOutput is not available without redirection. I am keeping the drain-before-WaitForExit order for the non-shell path, since waiting first could hang a child that blocks on a full pipe. The collected text is never returned anyway, so the shell path loses nothing a caller relies on. I am not rejecting useShell or silently ignoring it, because callers may want shell-specific launching.

A test should run a small executable script with useShell true and check a side effect, such as a file it writes. Output cannot be observed in that mode. The existing non-shell cases with "sh -c" exit codes should keep passing.